The scheduled-send test for a due schedule should pass no matter which test runs first. When it sends the first mail of a run, a trial notice dialog appears and holds the test up. That dialog should be answered so the test reaches its checks on messages and sent mails.

The due-schedule test builds a setting, reloads the reserve data with getReserveDataSet and calls Tick inside UiHost.Run. It then expects UiHost.Messages to be empty and four mails on the server. If this test happens to send the first mail of the run, the program opens its DialogTrial notice modally. Nothing answers it, so the test stalls or its outcome depends on test order. UiHost already offers an OnDialog hook, and other tests use it, for example to press OK on DialogTrialEnd.

I will set OnDialog before the Run so it presses OK_Button only when the dialog is a DialogTrial. Any other dialog still shows up and is not silently accepted. If the trial has already started earlier in the run, the hook never fires, which does no harm. I clear the hook right after the Run so later tests do not inherit it. The existing assertions stay as they are: no messages and four mails sent.